The test helper that reads data-folder files can interfere with the plug-in while it writes those files. It can also treat a file that is still being written as empty. Tests should read these files without blocking the plug-in's writes, so that test runs stay reliable.

DataFileText currently calls File.ReadAllText on Fixture.DataFile(name) and returns empty when an IOException is caught. ReadAllText opens the file with a share mode that only allows other readers. So if the plug-in holds the file open for writing, our open fails and we report an empty file, even though content is coming. The reverse also happens: if we open first, the plug-in's attempt to open for writing can fail, and the test then disturbs the code under test.

I open a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, then read it through a StreamReader. That lets writers keep or gain write access while we read. A missing file still throws an IOException, since FileNotFoundException is a subclass, so the existing catch still returns empty. The doc comment needs rewording, because the "empty while being written" part no longer holds. A read in the middle of a write may now return partial text. Callers probably poll until the expected content appears, but that needs a look.